The student settings page (grade alerts, lunch balance, absence/tardy email switches) no longer builds now that SizeHelper lives in its own WelviVan.Style namespace and the Activities page has moved its layout code into a separate partial. Bare references to Style, Entry, ScrollView and Application on this page fail to resolve or resolve to the wrong thing. The page also depends on a custom length-limiting behavior from WelviVan.Behaviors that is being dropped. The page should compile and behave as before, with the grade-alert percentage field still capped at six characters.

The page is a code-built ContentPage in WelviVan.Views.MainApp.MainStudentPages.More.Settings. It creates a lunch-balance Entry, one numeric AlertPercentage Entry per grade-alert row, Save buttons sized with Style.SizeHelper.sizeFont(NamedSize.Large), a MessagingCenter subscription keyed on Application.Current as App, and a ScrollView as the root content. The percentage field is capped at six characters through an EntryLengthValidatorBehavior from WelviVan.Behaviors, and its TextChanged handler only writes back to MyGradeAlertSettings when Double.TryParse succeeds, turning the text red otherwise.

The Style reference is the clearest break. SizeHelper now sits in a WelviVan.Style namespace. Inside a class that derives from a Xamarin.Forms page, the simple name Style is first found as the inherited Style property, so Style.SizeHelper reads as member access on a Xamarin.Forms.Style instance and does not compile. I'll write WelviVan.Style.SizeHelper in full at both Save buttons. The same collision affects other files in the other direction, where a cast to Style now has to name Xamarin.Forms.Style, because the plain name can find the namespace instead of the type.

Entry, ScrollView and Application also need qualifying with Xamarin.Forms. I think another type or namespace with those names is visible somewhere in the project and makes the bare names ambiguous here, but I still need to check exactly which one it is. Full qualification is the narrow fix. It keeps the file's using directives as they are, and I don't want to add aliases that could shadow names elsewhere in the file. I'll apply it to the field declaration, both constructions, the two casts in the TextChanged handler, the root ScrollView and the MessagingCenter subscriber argument.

For the length cap I'll drop the custom behavior and the WelviVan.Behaviors import and set MaxLength = 6 on the Entry instead. Xamarin.Forms entries support this directly, so the page no longer needs a project-specific behavior to do something the control already does. The comment about "100.00" still describes the limit correctly. One difference needs checking. A behavior usually trims text after it changes, while MaxLength stops input at the platform level. The stored AlertPercentage is assigned to Text as-is, and the comment says it is shown unchanged even if it would not parse. I need to confirm how each platform handles a stored value longer than six characters when it is set from code. The TextChanged logic does not change, so invalid text still turns red and the last valid value in the array is still what a save sends.

Beyond this file, the other pages that call Style.SizeHelper need the same full qualification, and ActivitiesView's generated-style partial needs the Xamarin.Forms.Style cast. Any remaining users of EntryLengthValidatorBehavior should be searched for before the Behaviors namespace goes away. The other usings here, such as Helpers, Models and the iOSSpecific platform configuration, stay as they are.

For testing, the main check is that the project compiles. On a device, I'd load the settings page and confirm the Save buttons use the Large named font size. Typing into an alert percentage field should stop at six characters, and text that fails to parse should turn red and leave the stored value untouched. I'd also send the "LoadBasicAlertSettings" message and confirm it still reloads the settings and basic alert data in order.